When the balance refuses a standard adjustment, for example with an empty pan, the adjustment screen does not show a clean result. The instruction lookup throws for any result it does not list. The refusal should appear as a failed adjustment, and Finish should record it like any other outcome.

In this file, the instruction getter for the Finished and ReadyToFinish states switches on Result. It handles the listed ExecutorResult values, including Failed and Timeout, returns an empty instruction for the no-outcome case, and throws ArgumentOutOfRangeException in the default branch. A refusal from the balance arrives as a result value the switch does not list, so building the screen's instruction throws. The related state-transition code in the run loop also only moves to ReadyToFinish for certain results, so a refusal probably leaves the run stuck.

I could add one case for each refusal value. But different balances report the refusal with different values, so instead I will fold the default branch into the Failed case. Every unlisted result then shows AdjustmentResultFailed with the finish instruction. The sibling instruction and state-handler switches need the same default routing. Tests should cover the empty-pan refusal: the state reaches ReadyToFinish, the instruction text is AdjustmentResultFailed, and Finish records the refusal result.